After editing a vendor contract, the lock on the record is sometimes left in place. That happens when the grid cursor ends up on a different row after the dialog closes. Then other users cannot edit that contract. The lock taken for editing should always be released when the dialog finishes.

The handler takes a lock only on the edit path. The insert path leaves recordID at -1. The finally block then calls Locking.UnlockOwnRecord(tableName, dgvVendorContracts.CurrentID). FillData has already moved the grid cursor to dlgEditVC.recID by that point. So the unlock only hits the locked record if the grid happens to land back on it. Otherwise we try to unlock whatever row is current, and the real lock stays in place. recordID already holds the ID we locked, but it is declared inside the try block, so finally cannot see it.

I'll move the declaration of recordID above the try and initialise it to -1 there. Then finally unlocks by recordID instead of the grid position. I keep the reset to -1 at the top of the try.

On insert, and on the early return when the record is already locked by someone else, the unlock is now called with whatever recordID holds at that point. On insert that is -1. I still need to confirm that UnlockOwnRecord treats -1 as a no-op, and that on the already-locked return it does not release another user's lock.

A test should edit a record, have FillData leave the cursor on a different row, and check that the original lock is gone.